On devices whose locale writes decimals with a comma, such as German, the game misreads the numeric values it ships with. Level modifiers like "1,1.2,1.5" and config floats like "0.5" are read through the device's number format. Stats, burn damage and tuning settings then come out wrong or fail to parse. Values must read the same on every locale, as they are stored.

The per-level modifier lists in CrewLevelModifier and VehicleLevelModifier are split on commas and run through Convert.ToSingle. DBProvider.getFloatValue uses float.Parse, and so does the comma-split array reader. All of these take the current culture. Under de-DE the dot is a group separator, not a decimal, so "1.2" parses wrong and the calculated stats drift. I could force the thread culture at startup, but that changes formatting everywhere in the UI. Passing CultureInfo.InvariantCulture at each parse site fixes only the reading of stored data, which is always written with a dot. The comma list separator still works, because the split happens before parsing. Empty entries still throw FormatException, as documented, and I'll update the doc comments to say values are read with a dot decimal whatever the culture.

The test should set CultureInfo.CurrentCulture to de-DE and restore it in a finally block. Under it, it checks burn values from a vehicle modifier and a crew modifier: pickup burn damage 4 at level 3 and flamer burn DPS 36 at level 5. It also checks Defense_BaseWinChance at 0.5 and CarFight_ResourcePerWagon at 0.1, 0.2 and 0.3. Other parse sites in the project probably need the same look.